Printing an image from this growth screen gives a distorted page. The picture is stretched over the whole physical page, ignoring the margins and its own proportions. It should print inside the margins, scaled to fit while keeping its aspect ratio, so the printed copy looks like the original and nothing falls off the printable area.

In the print page handler I already take x and y from MarginBounds and work out a scaled width and height. That work is thrown away, because destRect is built from PageBounds, so DrawImage stretches the image over the full page, margins included. The branch that picks the limiting side is also broken. It compares width / MarginBounds.Width against height / MarginBounds.Height using integer division. Any image smaller than the margins gives 0 on both sides and always takes the height-limited branch. For larger images the truncation can pick the wrong side, and then the other dimension overflows the margins.

I'll cast to double for the ratio comparison so the real aspect ratios decide which side limits. Then I'll build destRect from x, y and the computed width and height. The scaling formulas inside each branch can stay as integer math, since they multiply before dividing and only lose a fraction of a pixel. One side effect: small images are now scaled up to fill the margins, not drawn at native size. A test should pin down that wide and tall images land inside MarginBounds with their proportions intact. It should also cover a square image and one smaller than the margins.